The register view fills two tables, one for slave address 0x60 and one for 0x51. Each gets seven rows: PS_CONF1 to PS_CANC, then PS_DATA. Every row's value passes through a forced 16-bit conversion before it is stored. That conversion is either redundant or quietly changes what the read returned, and it would hide a type mismatch instead of letting the compiler report it. I want each row to hold exactly the value the device read returns, with no explicit narrowing, so the table reflects the hardware and any future type disagreement shows up at build time.

Right now the refresh method clears each table and then rebuilds it. For each of the seven registers it calls MyDevice.VCNL36828P_READ_REG with the register address (0x00 through 0x05, then 0xF8 for PS_DATA) and stores the result in Register_Data. It then adds a database row whose RegisterValue is set to (ushort)Register_Data. The same fourteen assignments appear across the 0x60 and 0x51 regions. The Index values, names and slave-address labels are all separate from the value conversion.

That explicit cast is the problem. If Register_Data is already ushort, the cast does nothing and only adds noise. If it is wider, or if RegisterValue is wider, the cast silently drops the upper bits, and the view shows something other than what was read. Either way, an explicit narrowing conversion stops the compiler from ever warning about a mismatch between the read's return type and the property type. A register view is only worth having if it shows the raw hardware value faithfully.

My fix is to assign Register_Data straight to RegisterValue in all fourteen places. Before I do that, I still need to check the declared type of Register_Data in this class, the return type of VCNL36828P_READ_REG, and the type of RegisterValue on both database classes. The plain assignment has to compile as an identity or widening conversion. If it only compiles because of the cast, then the real fix is to align those declarations, and that sits in other files I don't plan to touch here. I am not adding a conversion helper, and I am not folding the repeated blocks into a loop. The loop would be tempting given how uniform they are, but it would mix a readability refactor with a value-correctness fix, and the comments on Index ordering are tied to the explicit per-row layout.

Edge cases are few but real. PS_DATA is read from 0xF8 but sits at Index 6, and that mapping does not change. If the read can return a sentinel or error value outside 16 bits, the cast used to mask it. Without the cast it will reach the view as-is, which I think is better because a bad read becomes visible instead of looking like a plausible register value. The 0x51 table repeats the same reads as the 0x60 table, and nothing in this method selects a different device address between the two blocks. That behaviour is unchanged by this work, but it is worth noting separately.

Nothing else in this method needs to change: Index values, RegisterName strings, slave-address labels and the clear-then-add sequence all stay the same. Any bindings or formatters that display RegisterValue still need a quick look in case they assumed a particular numeric type. The property type itself is not changing, so they probably don't.

For tests, I want a fake device whose read returns known values for each address, including one with the high byte set, such as a value near the 16-bit maximum. Then I assert that both tables contain seven rows in Index order 0 to 6, with the expected names, and that each RegisterValue equals exactly the value returned for its address. In particular, row 6 must carry the 0xF8 value in both the 0x60 and 0x51 tables.